The backing field for the PropertyChanged event has an unclear name: mPropertyChangedEventHandler_ here, and just h in a sibling class. The local copy made in Notify has the same problem. Every class in the FedServer namespace should use one readable, consistent name for this field. That makes the pattern easy to recognise and to search for, and it should be done without changing behaviour.

Today this class stores its PropertyChanged subscribers in mPropertyChangedEventHandler_. The add and remove accessors change the field inside lock (this). Notify copies the field into propertyChangedEventHandler_ and invokes that local if it is not null, so a concurrent remove cannot null the handler between the check and the call. None of that logic is wrong. The trouble is that the names are clumsy and they differ from class to class: another class in the namespace calls the same field h and guards it with MethodImplOptions.Synchronized. I'm renaming the field to mPropertyChanged in both places and calling the local in Notify handler. I'm leaving the locking styles as they are. Unifying them would change how the accessors are written, which is more than a naming cleanup should do.

The field keeps its [NonSerialized] attribute. Because it is non-serialized, the rename probably doesn't affect any serialized data, but anything that reaches the field by name through reflection still needs a look. A test only has to confirm that subscribing, unsubscribing and Notify still raise PropertyChanged with the right property name.